The test server fixture sometimes cannot find the checkout. It searches upward for the solution file from the test binaries' folder and the working folder, so it fails when both sit outside the tree. Tests should locate the checkout regardless of where they are built or run.

Today FindRoot walks up from AppContext.BaseDirectory, then from Directory.GetCurrentDirectory(), looking for CasinoGames.sln. If neither start lies inside the checkout, it throws DirectoryNotFoundException and StartServer never gets its root. The search also depends on the solution file keeping that exact name. The compiler already knows where this source file lives. So I would take the path through a [CallerFilePath] default parameter and go two directory levels up: the file sits in tests/, which is one level below the root. That avoids any filesystem search and any dependence on the solution file.

There are trade-offs. The path is fixed at compile time, so it breaks if the file moves out of tests/ or if the build maps source paths to something that does not exist at run time. Callers must never pass the argument themselves, and the System.Runtime.CompilerServices using has to be added. A test should check that the fixture starts the server when the working directory is outside the checkout. The existing table tests, including the maintenance-notice round test, probably already exercise that path.